When a band is selected in the report explorer, the designer reserves extra space above the bands. That space grows as the zoom increases, so at higher zoom the gap is oversized. It should stay the same size on screen at every zoom level.

When `ReportExplorerObjectSelected` arrives, the handler sets `Item.Padding` with its top equal to `TopOffset * Diagram.ZoomFactor`. It keeps `ActualPadding.Left` and zeros the right and bottom. The comment says this comes to 42 at zoom 2. The padding is probably in diagram units, which the view already scales by the zoom. If so, multiplying by `ZoomFactor` applies the zoom twice, and the on-screen gap grows with the square of the zoom instead of staying fixed.

To fix it, I divide by the zoom instead: `TopOffset / Diagram.ZoomFactor`. After the view scales it, the on-screen gap should equal `TopOffset`. At zoom 2 that gives 10.5, and I'll update the comment to say so. The deselect branch resets the top to 0 and needs no change. A test should select a band at several zoom factors and check that the padding top times the zoom stays equal to `TopOffset`.